The angular/rotation dimension code still finds connector end lines through an older helper. Every other dimension builder is moving to the shared geometry utilities. It should use the same lookup so all builders pick the same line at a connector and the old helper can be retired.

Right now both reference lookups in this angular builder call GetLineByEndCoord as an extension on the Revit element. The first runs on the rotated element and the second on the base element, and both use the rotated connector's coordinate. The null result is passed to ConvertToLongReference. If ref1 comes back null, the code falls back to a dimension box reference. The tap and straight builders, and the new UpdateRefToClosestPlaneOrLine, now call GeometryUtils_4_4_2_2.GetLineByEndCoord(element, coord, false). One of them is also dropping its static import of DimensionBuilder_Revit. This file should follow the same pattern, or it keeps that older helper alive and could pick a different line than the other builders.

I'll change only the call and pass the same explicit false third argument the other builders use. I keep the null-conditional on Reference, the conversion to a long reference, the null fallbacks, and the deliberate use of the rotated connector's coordinate on the base element. Any remaining callers of the old extension still need a look before it can be removed. A test should check two cases. An element with a model line ending at the connector should still produce that line's long reference. An element with no such line should still reach the dimension box fallback.